Paged queries for the workflow cycle approvers history relationship can return a page's rows in an arbitrary order. The rows within a page should come back in the same sequence as the row numbering, so paged lists display consistently and predictably.

When a paged query is built, the generated SQL wraps an inner select that assigns RowNum with ROW_NUMBER. The outer query, aliased WORKFLOW_CYCLE_APPROVERS_HISTORY_RELATIONSHIP, keeps only the rows whose RowNum is BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. That picks the correct rows for the page. But the outer select has no ORDER BY, and SQL Server does not promise that the order inside a derived table carries through to the outer result. So the rows of a page can come back shuffled, depending on the plan the server picks.

The smallest fix is to append ORDER BY RowNum to the outer clause. RowNum already reflects the intended sort, so it is the right key and I do not need to rebuild the caller's sort expression. The page bounds stay as they are. A test should check that the generated string ends with the BETWEEN range followed by ORDER BY RowNum. Running a query for the third page of ten, StartRowIndex 20, should return rows 21 to 30 in ascending RowNum order. Other generated providers probably use the same pattern and still need a look.